The salary declaration model keeps the service's answers to job state, dialog and result queries as opaque raw XML. Response handlers that need to read the job state, the plausibility outcome, domain identifications or the salary results cannot get at them as typed data and would have to pick through XML by hand. The answer parts should be modelled as real typed data so handlers can read them directly. The declaration, job and month totals still only pass through.

Today this model file declares DomainIdentificationType, SalaryResultType, PlausibilityStateType and DialogType as empty subclasses of PassThroughType. Like the month-total and declaration-base types, they just carry raw XML elements. That works while the transmitter only forwards them. It falls short now that the response handlers have to interpret the results and dialogs. I want proper typed versions of these answer types, and I'll put them in a separate ResponseTypes.cs so the request-side model stays compact. Keeping the pass-through stubs here would mean two classes with the same name in Payroll.Brirelio.Model, so they go. The header comment needs updating to say where the answers now live. The DeclareMonthTotal* variants stay pass-through, because nothing reads them yet.

Other pieces have to move with this. The common story-ID choice needs a plain StoryID element as well as RequestStoryID and ResponseStoryID, probably because some answers carry it in that form. The handler base class now needs aliases, because GetResultFromDeclareSalaryResponse and Utils would otherwise resolve to the wrong types. I still need to check that every place that used the old pass-through members compiles against the typed classes. A test should pin down that a sample result or dialog response deserializes into the typed members with the right namespaces. It should also check that a response with StoryID round-trips.